The Control Access and Uncontrol Access actions still set the button's ControlledAccessStatus from the old Enable and Disable members. Elsewhere, the button status now uses controlled-access and uncontrolled-access states. These actions should write those states, so that triggering them gives a value the button object and its monitor state understand.

Each action's constructor sets Property to "ControlledAccessStatus". It builds Value by parsing a ButtonControlledAccessStatus member's name back into the enum, converting it to an int, and formatting that with the invariant culture. Today ControlAccess uses Enable and UncontrolAccess uses Disable. The button object now defaults to ControlledAccess when the property is null, and it maps UncontrolledAccess to its own monitor state. So these two members are probably the intended vocabulary, and Enable/Disable either no longer exist or no longer match what the button reads.

I'll change only which member each constructor names and keep the existing parse-and-convert pattern. The round trip through Enum.Parse is redundant, and a direct cast would be simpler. I'm keeping it anyway so this stays a narrow rename, even though the surrounding actions use a direct cast. Persisted action configurations store the integer text. If the numeric values of the new members differ from the old ones, saved actions would need a look. A test should pin that ControlAccess's Value equals the integer of ControlledAccess and UncontrolAccess's Value equals UncontrolledAccess, both as invariant strings, with Property unchanged.